The staging, false-start, reaction-time and tree-light code compares the rear wheel's z position against START_LINE in many places, and nearly every one of them puts an explicit float cast on START_LINE. One nearby distance check already leaves the cast off, so the style is inconsistent and the long conditions are harder to read and review. I want these comparisons written plainly and consistently. Behaviour must stay exactly the same: staging toward the line, burnout cutoff, foul detection, the reaction-time latch and the small pre-stage and stage bulbs should all trigger at the same positions as today.

Every racer-position check in this part of DragRaceGame is measured against START_LINE. The burnout block stops the burnout early when wheel[1][0] reaches the line. The staging logic chooses ThrottlePosition -30 or +30 depending on which side of the line the wheel is on, and it treats a band of FOUL_RADIUS on either side as "at line". The false-start check compares against START_LINE + FOUL_RADIUS*2. The reaction-time latch fires past START_LINE + FOUL_RADIUS + WHEEL_WIDTH. The tree bulbs light inside ±WHEEL_WIDTH windows around START_LINE ∓ FOUL_RADIUS, and the lights go out once the player's pos.z is past START_LINE + 10. Almost all of these write (float)START_LINE, and the last one writes (float)(START_LINE + 10). One check does not: the "within 5 units" test in the moving-to-line branch computes position.z - START_LINE < 5f with no cast, while its mirror on the other side does cast.

I read the casts as noise, not as something the logic needs. position.z is a float. C# already promotes an integral constant to float implicitly in a mixed comparison or subtraction, so the explicit cast gives the same result. The uncast check in the same method shows this already compiles and behaves as intended. I will still open the START_LINE declaration before editing to confirm its type. If it is double, dropping the casts would quietly turn these into double comparisons, and that would not be a pure cleanup.

Other options exist. I could add the missing cast to the one uncast line, or pull "rear wheel z" into a local variable. Adding a cast makes every condition longer when the goal is to shorten them. A local variable would change many statements inside the loop bodies and widen the review. Taking the casts out is the smallest edit that makes the code consistent. I'll leave the comments and the repeated this.racers[i].wheel[1][0] access alone.

The change that needs the most thought is (float)(START_LINE + 10) becoming START_LINE + 10. If START_LINE is an int, the addition happens in int either way and the result is then widened to float, so the threshold is the same. In the sums with FOUL_RADIUS and WHEEL_WIDTH, the old form cast START_LINE first and then added. Without the cast, an int START_LINE still gets promoted as soon as it meets a float operand. For the small magnitudes a drag strip uses, that is exact. The equality edges also stay as they are. Burnout uses >=. Staging uses strict > and <, so neither throttle branch runs when the wheel is exactly on START_LINE. The foul band, RT latch and bulb windows are all strict.

Nothing else should need to change, provided the declaration's type checks out. I will search the rest of the class for other (float)START_LINE uses so the style is consistent everywhere, not just in this method. Those other places are probably outside the hunks I'm editing, so this still needs a look.

For tests, I want evidence that the thresholds have not moved. For a racer with wheel z just below, at, and just above START_LINE, the staging branch should give the same ThrottlePosition and moving_to_line_in_front as today. A wheel just beyond START_LINE + FOUL_RADIUS*2 with a short ReactionTime should still set foulStart. rt_set should latch exactly once, past START_LINE + FOUL_RADIUS + WHEEL_WIDTH. The small bulbs should switch texture offsets at the same window edges. The lights-out block should run once pos.z exceeds START_LINE + 10.